The reporting and mail builders no longer compile because they refer to notification trigger values (daily, weekly and so on) and an environment helper under names that do not match their definitions. Daily and weekly reports must again get the right subject and title. The mail builders also need the shared digest sort item to carry their writer objects.

This infection report builder checks `_notification.Trigger` against `NotificationAlertTrigger.Daily`, both in `OnBuildDetails` and in the switch that picks the report title. The sibling builders use other names for the same members, such as `Day` and `Week`, or upper-case `NotificationReportTrigger` names, so the references disagree with the enums. The spelling used across these builders is probably `Dayly`, though why it is spelled that way is unclear. I could rename the enum member to `Daily`, but that would reach every other caller and possibly stored values. Pointing each reference at the existing member is the smaller fix. It keeps the behaviour: a non-daily trigger still gets the weekly topic, and any unmatched trigger keeps the `ReportDaily` default title.

The mail builders sort their writers by found time. Rather than adding another pair type, I give `InfectionItem` a slot for a `BaseWriter` next to `InfectionObject`. Each caller fills the slot it needs, and the builder reaches the class through a `using` alias. Tests should pin down the daily versus weekly topic and title, plus ordering by `FoundTime`.